The advisor alerts screen test fails whenever other alerts, such as research unlocked by the player's level, appear ahead of the low hospital beauty alert. The test should find and remove the low-beauty row wherever it sits in the list, so it stays reliable.

Right now the test opens the general alerts through `advisor.ShowGeneralAlerts()`. It takes the first active item in `advisor.AlertListItems` and asserts that its `AlertName.text` equals the localized `HOSPITAL_ALERTS_LOWBEAUTY_NAME`. Then it calls `RemoveClicked()` on that row. This assumes low beauty is the only alert, or at least the first one. Depending on the player's level, other alerts, probably research-unlocked ones, can be listed first. When that happens the name check fails, and the test stops before it reaches `RemoveClicked()`.

I'd rather find the row by its active state and its localized name together than fix the order or clear the other alerts. The test is about removing the low-beauty alert, not about list order. A downside is that `First` throws if no row matches, so the test no longer gets an explicit equality message. It still fails clearly when the alert is missing, though. The follow-up assertion, that `GetAlertOfType(HospitalAlertType.LowHospitalBeauty)` returns null, stays as it is. A short comment should explain why the lookup is by name.